The branch-filtered PeerFin totals for a date range (cash, credit card and bank transfer) shrink once a cash-up is run. They only count payments still waiting for cash-up. The date-only PeerFin totals and the date-range list do not do this. So a past range reported for one or more branches gives one figure before cash-up and a smaller one after, which makes historical branch reports unreliable. The branch versions should count every PeerFin settlement and lay-by payment in the range for the chosen branches, whether or not it has been cashed up, in line with the other PeerFin views.

Today GetPeerFinCashByBranch, GetPeerFinCreditCardByBranch and GetPeerFinBankTransferByBranch each pass SumPayments a predicate with three parts. The payment date must fall between FromDate and ToDate, inclusive on both ends. Cashed_Up must be false. Payment_Type must be "PeerFin Settlement" or "Lay-by Payment". The doc comment even warns that this makes them smaller than the date-only overloads after a cash-up. The extra Cashed_Up test is the whole cause. Once UpdateCashedUp flips the flag, those rows drop out of any past range, even though the range is the only thing that should decide what counts.

The fix is to drop the Cashed_Up == false term from all three predicates. The date bounds, the type filter, the per-field selectors (Cash minus Change, CreditCard, BankTransfer) and the SelectedBranches argument to SumPayments all stay as they are. I could instead add a flag to choose between pending and historical totals. The comment, though, says the date-only overloads already ignore Cashed_Up, so matching them is more consistent and avoids a new parameter. The doc comment needs rewriting to say the branch versions now match the others.

The same filter is repeated inline in another file's date-range PeerFin methods, where a predicate is built first. There it appears in both the ToList probe and the Sum query for cash, credit card and bank transfer. Each of those copies has to lose the term too, or the two paths will disagree. Its comment should change as well. Anything that really wants only uncashed payments would now need its own filter, so callers probably deserve a quick check. The test should run UpdateCashedUp and then assert that GetCashUpSummaryByDateByBranch for the branch still reports its PeerFin credit-card figure, 12, for the same day range.